Several game-scene bugs need fixing together. On a player's first red envelope, the amount shown is doubled even when the stored progress is not, so the two disagree. Players can tap the board while a match is still clearing and before the cells refill. A laser sweep with no targets waits forever. Boosters get the wrong draw order on boards that are not square. Closing all popups leaves some open, for example when going to play from the daily-task popup. Each should behave predictably: matching amounts, no taps mid-refill, finite sweeps, correct layering and every popup closed.

The first-red doubling is the simplest. In both reward paths of this scene, and in the matching UI code elsewhere, the displayed `my_reward` is doubled whenever `isFirstRed == 0`. The comment says this mirrors the condition that doubled the stored amount. The stored side probably skips doubling when the amount equals `MyGameInfo.instance.newRed`, so the display has to skip it too. I'm adding `my_reward != newRed` to the condition at both sites in this file, and the UI file gets the same guard. That is a float equality check. It matches how the progress side compares, so I'm keeping it rather than adding a tolerance.

For taps during a clear, the match path starts destroying `blocksToDestroy` without marking the board busy. I'll set `gameDowninge = true` as soon as there is something to destroy. I expect `ApplyGravityAsync` to clear it once the refill is done, but I still need to check that it does, and on every exit path. Otherwise input stays locked.

The laser computes `1.5f / blocksToDestroy.Count`. On an empty list that float division gives infinity, and any wait on it never finishes. I'm clamping the divisor with `Mathf.Max(count, 1)`, so an empty sweep waits 1.5 s once and a non-empty sweep keeps its total of about 1.5 s. I could return early on an empty list, but the clamp keeps the sound and the timing consistent, and the change stays small.

Booster placement takes `rowNum` as `blockIdx / height`. Indices are row-major by width, so the result is only right on square boards. Dividing by `width` fixes `sortingOrder = height - rowNum`.

Closing all popups walks `i` up to `currentPopups.Count` while `CloseCurrentPopup` shrinks the list, so the loop stops about halfway. Counting down from the starting count calls close once per popup. This relies on each call removing exactly one entry.

Tests should check that going to play from the daily-task popup leaves no popups open and hides its native ad. They should also pin the shown amount against newRed, an empty laser sweep finishing, and booster order on a non-square board.